Two problems in the character selection screen. First, swiping to scroll characters on a touch device still happens when the finger is on a UI element, or is blocked when it shouldn't be, because the UI check ignores which finger is touching. Second, choosing the first character is never saved, so the previous choice stays selected. Any selection, including the first, should persist. A missing save file should be created, and a file that fails to load should be left alone.

In the touch handling, both the Began branch and the Moved/Stationary branch call EventSystem.current.IsPointerOverGameObject() with no argument. With no argument that call refers to the mouse pointer, so on a touch device it probably doesn't reflect the actual finger. Passing touch.fingerId makes the check apply to the touch being processed. The rest of the drag logic stays as it is. That includes reading Input.mousePosition for _firstTouch and deltaInput, which I'm leaving alone here.

SaveCharacterSelected currently returns early when selectedCharacterID is 0, and the doc comment says index 0 is never written on purpose. I'm dropping that guard so every index gets saved, and rewriting the summary to match. The load is trickier. Today an exception is swallowed and the code carries on with a fresh CharactersData. That would overwrite a corrupt or unreadable file and wipe whatever else it holds. I'd rather return in the catch and leave the file untouched. Whether LoadFile returns null when no file exists still needs a look. I'm coalescing null to the new CharactersData so the first save writes a file. Tests should cover four cases: saving index 0 writes it, a missing file gets created, an unreadable file is left unchanged, and touches over UI with a nonzero fingerId don't move objectMove.